Across the codebase, doc comments point at "PROJECT_RULES" section numbers that readers can't use. Return paths also copy the result into throwaway locals with unclear names just to log and return it. Both add noise without meaning. The comments should stand on their own, and each logged return should name the actual value.

In TestCleanupRules, the class summary ends its first sentence with a PROJECT_RULES 17.2 reference. TerrainChanged computes `changed` in its loop, then copies it into a local `r`, logs `r` through CoreLog.Verbose when CoreLog.On is true, and returns `r`. That local carries no extra meaning. I'll drop the section reference from the summary and log and return `changed` directly. The " (line 44)" suffix in the message stays as it is, and the behaviour doesn't change.

The same pattern repeats elsewhere. ModInstaller, OperationPipeline, FlightRing, DumpGate, ErrorRules and TriggerRules all use placeholder locals like `v_0`, `r_1` or `_ret2`, and some carry PROJECT_RULES references. Where a named value already exists (`this`, `stopped`, `response`, `list`, `wrote`), I use it directly. Where the return is an expression, I give it a descriptive name. It's purely cosmetic, so existing tests on TerrainChanged's true and false results should still pass unchanged.